The pickup code checks "does the local client control this view?" and "is this object active in the hierarchy?" through helpers with meaningless names. That makes the pickup logic hard to read and review. These calls should read clearly and behave exactly as they do now.

In PickupItemSimple, OnTriggerEnter fires a pickup only when PickupOnCollide is set and the colliding object has a PhotonView whose unclear AABDBOGCNFL property is true. From how PlayerNetworkHandlerPhoton uses it, that property means the local client controls the view. The pickup RPC handler clears SentPickup and then bails out with a log message if ObjectActivity.AEMAGKFGCIB(gameObject) is false. That message says "item is inactive", so the helper is an active-in-hierarchy check.

I'm renaming these members at their definitions, to AmController and IsActiveInHierarchy, along with Owner, GetPhotonView and the RPC parameter names used elsewhere. Wrapping them in readable aliases would leave two names for each thing. With a straight rename, every call site across the project has to be updated in the same change, or the build breaks. Behaviour must not change: a test should still show that colliding with a controlled view triggers Pickup, that an uncontrolled view does not, and that the RPC is ignored for an inactive object.